The home scene that the host builds has no event cards and no event detail page. The home's event list has no card template to clone, so when the home tries to show races or workouts, or a card tries to open its detail view, it has nothing to work with. I want the home to be able to list events and open an event's detail page, with its sport panel, pictures, workout steps and elevation chart, the way the real game's home does.

Right now the home scene's registration sets up the Player root, calls PlaceHome and then PlaceOnlinePage on the index object, and stops there. That means IndexPageCtrl's indexUI.eventItemPrefab is never assigned, and no MatchDetailUI exists under the index. Whatever home code builds event cards or opens the detail page will probably hit null references. I'll add a placement step next to the others, called right after PlaceOnlinePage. It builds a hidden EventPrefabs holder with an EventItem card whose sps array has eight slots, four for races and four for workouts, and assigns that card to eventItemPrefab. It also builds a MatchDetailUI, inactive until a card opens it. The detail page gets two sportPos transforms, two-slot surfaceSprite and mapSprites arrays, a workout step row prefab whose leftImg badge carries an indexText child for the step number, and an imagePrefab with an Image and a LayoutElement for the elevation chart.

Keeping the templates under an inactive parent follows the existing pattern: clones stay off-screen, and the Child helper attaches the needed components. Leaving the sprite arrays empty but correctly sized is probably enough, because the consuming code indexes into them and would throw on a short array. I still need to check which other fields MatchDetailUI and EventItem read on open. A test should load the home, check that eventItemPrefab is set and the detail page starts hidden, and confirm a card can open it without errors.